In the hosted game, the main function bar's player-tools button does nothing, so the player-tools window, with its round-lock checkbox, can't be opened by clicking. Clicking it should open that window, as in the real scene, and the window's exit button should close it.

RootSetup builds each scene root's children by hand. For UIPanel_MainFunction it makes nothing, so there is no WanJiaGongJu child with a click handler. The UIPanelWanJiaGongJu window exists as a root, but no click reaches it. The same problem affects the merchant's AutoBuy button and the furnace's SanWeiZhenHuo button. That is why I'd rather write one Opener helper and use it in each place than wire each button separately. Opener finds the window's component by type name among Engine.Roots, puts a UIButton on the new child whose onClick calls EnterThisPanel, and gives the window an ExitButton set to ToParentUIWindowsExit. The catch is ordering: the window root has to exist before the parent's setup runs. Roots are made in name order, and "UIPanelWanJiaGongJu" sorts before "UIPanel_MainFunction", so the lookup should succeed.

A test should open the tools through the bar and toggle UI_CheckBox_LockGuanKa. With the lock on, Map1.CurRound should stay at 1 after a win. With it off again, it should move to 2.